Today the console host's click command presses a named button even when another screen covers it. With the shop open over the main menu, "click Play" still starts a round. Clicks should reach only a button that a real tap at its place would reach, so the shop test can check this.

Host.Click today finds any active Selectable with the given name and, if it is interactable, clicks it. Nothing checks what lies over it, so the shop's overlay never stops a tap on the menu's Play button. The fix belongs in the host. It should work out what Unity's UI raycast would hit at the button's place, counting full-screen raycast-target graphics and raycast filters such as the tutorial's hole. When the frontmost hit belongs to a different Selectable, the host refuses the click and says so. I will not mark the menu non-interactable from inside the shop test, because that would only hide the gap.

In the shop test I assert that "click Play" comes back starting with "click refused" while the shop is open. After CloseShop I wait two seconds and check that the active scene is still GameManager.SceneMainMenu. That proves the refused tap did not queue a scene load. The tutorial tests for the blocked leaderboard and lucky-wheel taps depend on the same refusal.